The query builders in the renviNo namespace write out references to sibling classes with a redundant renviNo prefix, even though they sit in that same namespace. This is noise that makes the code harder to read. They should use the plain class names, with behaviour unchanged.

In this file, fktGetSqlQuery and fktGetAlternateSqlQuery each get the table definition by calling renviNo.chk_tblNrpDataTemplate.fktGetTableDef(). The class lives in namespace renviNo, so the prefix adds nothing. The same pattern appears in the sibling query files for tblNrpBerichtDataValue, tblNrpUiDataMapping, tblNrpBerichtDataHistory, tblBTBucData, tblBTBuc and tblArchvFoldr. It also appears in the fktGetTableDef implementations that construct new renviNo.zClassDsEmptyTableDef(). I'm dropping the prefix everywhere instead of adding a using alias, because the namespace is already in scope.

Only the name changes. The "Col" check and the fallback to the "*" column list stay exactly as they are. The one thing that could break this is an identically named type brought in through another using directive. Two files import zikCoreBaseModule.DataSets and zLaboratoryDBToolsModule, and I'm removing those imports there. I still need to check that nothing else in those files relies on them. A clean build is the real test, and the generated SQL strings should come out identical.